In the template-file drop-down editors for the database workflow activities, opening the list and closing it without clicking anything still acts as if the first entry had been chosen. That starts the build-new-template path, with its connection checks and wizard, even though the user picked nothing. A drop-down dismissed without a selection should leave the property value exactly as it was. Clicking an entry should behave as it does today.

The editor fills `fileListControl` with fixed entries ending in "Browse...". It sets `SelectedIndex` to -1 and appends the project files. It then sets `SelectedIndex` back to 0 before calling `service.DropDownControl`. The comment there admits that a drop-down closed without a click still reports index 0 and starts the build path. The cause is that explicit preselection. The fix is to stop resetting to 0 after the project files are added and keep the existing -1, with the comment updated to say so. I'm not choosing a "dismissed" flag or a check for whether the list was clicked. An empty selection already carries that meaning, and the code after the drop-down already branches on what is selected.

With nothing selected, `SelectedItem` is null. The "Edit selected template..." and "Browse..." branches call `SelectedItem.ToString()`, which would then throw. Both need `SelectedItem?.ToString()` so that a null falls through both comparisons. Then no branch runs and `value` is probably returned unchanged. I still need to confirm that the first, build branch's condition cannot match when the index is -1. A sibling editor for another activity has the same preselect-then-dispatch pattern and needs the identical change. A test should open the editor and close it without a click, then assert two things: the value is unchanged and no exception or wizard occurs. It should also check that clicking the build entry, "Edit selected template...", "Browse...", or a project file still takes the matching path.